The classes cVendaItensReceptivo, cVendasEmissivo, cContas and cLancamentos are each declared across several files as plain, non-partial classes, and several of those files repeat the same properties. As a result the project does not build. Each should become one class whose members are declared once, so the code compiles and behaves as before.

In this file cVendaItensReceptivo is a plain class. It declares its own IDITEM, NADT, NCHD, NCOLO, RED, NMIDADE, NNOITES, the NTARIFA* fields, NTOTALDESCONTO, NTOTALITEM and NTOTALITEMMO before BuscarTotalDescontoItem. Other files also declare cVendaItensReceptivo without partial, and at least one of them repeats IDITEM, RED and NTOTALITEM. The compiler sees several definitions of the same type and duplicate members, so the build fails. Renaming the classes would break every caller, so the better fix is to mark every declaration partial and keep each property in a single declaration.

I make this file partial and drop its property block. The properties it uses probably live in the declaration that carries the [Atributo(IsPk = true)] markers, but I still need to confirm that each one, NNOITES and NTARIFAMIDADE included, exists there exactly once with the same type. For example, RED appears as Int32 elsewhere. The same pass covers cVendasEmissivo, cContas and cLancamentos. Also, stale usings such as Ipify and MakeBoleto probably no longer resolve and can go. The check is a clean build, plus a test that BuscarTotalDescontoItem still returns the same tuple for a known sale and item.